When a new service product and its tariff dish are added to the restaurant menu while the plugin is running, the plugin does not pick them up. Pressing the "Get.Front.Tariffing: Обновить номенклатуру" menu button should make newly added services usable, so that adding the tariff dish to an order starts the matching service without a restart. This needs a regression test.

The only file touched is the tests, so the behaviour under test is probably already implemented and I am pinning it down. The scenario adds two products to host.Restaurant.Products after the host has started. One is a Service-type product numbered "404" with a foreign description pointing at service "404" and MinimumDurationMinutes of 1. The other is a Dish numbered "105" whose description points at the same service. Next the test presses the nomenclature-refresh button, which it finds by its index in MenuButtons() plus one, following the existing delete-old-orders test. Then it opens an order, adds dish "105", waits for notifications, and asserts that host.Service(number).Service.Number is "404".

I need to import Resto.Front.Api.Data.Assortment for Product and ProductType. I am not checking the case where the button is not pressed. Whether a newly added product is invisible without the refresh depends on how the host caches the nomenclature, and that still needs a look. The essential guarantee is that after the refresh, a tariff dish added later links to a service added later.